The account statements on the job user record, the privilege check and the account replication, have no test that runs them against the real users table. If either one points at the wrong table or column, nothing fails until a user is refused or never gets an account. I want coverage that proves an administrator passes the privilege check, an ordinary user does not, and replication creates a users row.

Users.JobUsers carries HasPrivilegeStatement and ReplicateAccountStatement, and both are meant to run against the users table. Whether they do is only seen in use. The fixture already has an ADMIN and a USER web services id, so the check can be pinned from both sides. I bind PRIVILEGES as VarChar sized 200 with "admin", and WEB_SERVICES_ID as BigInt sized 8, through SqlFactory.select_param. The ADMIN id must give exactly one row and USER must give zero. A statement that ignores the privilege or the id would then fail one of the two asserts.

For replication I build a fresh JobUsers and set WEB_SERVICES_ID and USERID on it. The id is 100000 plus the clock ticks modulo 100000000, and the userid is "replica" followed by that id, so repeated runs do not collide with rows left by earlier runs. I run it through SqlFactory.select with the record. Then I check with a plain query on users by that userid that exactly one row exists. The check uses its own query, not the statement under test, so it only confirms where the row landed. I put this next to the other account tests in the same fixture.